After the DTM layout is reloaded, pressing Apply on the calibration screen misbehaves. It should behave as on a fresh screen: write the edited parameter (such as maximum capacity) to the device, send no device command and show no dialog. Stale handlers from the discarded layout should not react.

In the panel code, the constructor subscribes `controller_CommunicationCompleted` to the root controller's `CommunicationCompleted` once, whatever view model is bound. Binding a view model hooks `PropertyChanged`, and the release path unhooks it, but the controller subscription is never removed. After `ReloadLayout`, the old panel probably still listens to the shared root controller, so applying parameters can wake a handler belonging to a discarded layout. That handler may then send commands or open dialogs against a view model that is already gone.

Instead of guarding inside the handler, I move the subscription so that it follows the view model's lifetime. I subscribe when the view model is attached and unsubscribe in the release path, inside the same `viewModel != null` check that drops `PropertyChanged`. That way a released panel stops listening. The test reloads the layout, pumps messages, sets "Maximum capacity" to 2500 and clicks apply. It then checks that `P_MaxCapacity_ID` reads "2500", that no command was sent and that no dialog appeared.